The two EstimatesQuoteRequest tests each spell out the same long setup: registering services, stubbing the company, group, layout and quote-request endpoints, rendering the component, and opening it for one selected line of the "Kitchen" estimate. The second test copies the first almost line for line before it moves on to the contractor-picker scenario. This makes both hard to read and easy to let drift apart when the opening sequence changes. The tests should share a single way of opening the request. Each test should show only the stubs and assertions that are particular to it, and both should keep checking exactly what they check today.

Right now both tests start with the same preamble. They register GlobalVariable as a singleton and sendMethod, GuideMethodsLogQR and GeoCodeMethods as scoped services. They stub /CreateNewQuoteRequest to return a JobRequests with IsQuoteRequest true, and they stub /GetGroupsMini, /GetAllCompany, /GetLayouts and /GetAllCompanyCatId. Then they render EstimatesQuoteRequest with a dialogFinishedOpen callback that records `opened` and a dialogClosed callback that does nothing. Finally they call openDialog with one selected QuickEstimateItemSelection (OrderItemID 5, quantity 2), the "Kitchen" order and the "Plumbing " prefix, and wait until `opened` is true. The second test adds its own stubs to that same chain, for /GetAllowSearchAllCustomerSites, /GetCustomersCount, /GetCompanyCountry, /GetCatalog, /GetIsEnterprise and a null-returning /GetCustomerById.

I want to move the shared part into a private helper that returns the rendered component once it reports itself open. It will carry a short doc comment saying it opens the request for one selected line of the "Kitchen" estimate, the way the estimate's Request quotes action does. The first test then becomes a call to the helper plus its own assertions: one /CreateNewQuoteRequest call, Details equal to "Plumbing Request", and the markup eventually containing id="subqr". The second test registers only its extra stubs, calls the helper, and then goes on as before: click Send, find the CustSupDropDownListField, invoke CValueChanged(9), wait for a single /GetAllowSearchAllCustomerSites call, and assert that both CustomerID and Customer on PageData are null.

I could have used a constructor or a shared fixture, since the base test context probably already builds Services and Api per test. That would force the service registrations and the dialog opening on every test in the class, and some tests there may not render this component at all. A helper that the relevant tests call explicitly keeps the cost local and makes it obvious which tests depend on the opened dialog.

Order matters here. The second test's extra stubs have to be in place before openDialog runs, because opening, or the picker interaction that follows, may call those endpoints. So the test registers its Api.On calls first and calls the helper after, and the helper adds its own stubs to the same Api. That relies on Api.On accumulating registrations rather than replacing earlier ones. The old single chain already combined all stubs on one Api, but it is worth a quick look to make sure separate On chains behave the same way. The stubbed endpoints do not overlap, so neither set overrides the other. Service registration also stays inside the helper, before Render, as bUnit requires.

The helper has to return the cut after waiting for `opened`. The `opened` flag itself can stay local to the helper, since neither test reads it afterwards. The first test's assertion that /CreateNewQuoteRequest was called exactly once still works, because the helper calls openDialog only once.

Production code does not change. For verification, both tests should pass unchanged in meaning. The first still pins the single create call, the "Plumbing Request" details and the rendered subject field. The second still pins that a null customer lookup leaves the request without a contractor, while the handler still goes on to query /GetAllowSearchAllCustomerSites exactly once.